Several shared state fields have misleading or meaningless names. The one named CacheFolder actually holds the UI culture name that is read from the registry at startup. Others are single letters. Readers keep guessing at their meaning, so the fields should be renamed for what they hold, and the tests updated to match.

At startup, Program reads the registry value keyed by StringTable.GetString294() into AppState.CacheFolder. It falls back to the current value when nothing is stored. It then builds the thread's CurrentUICulture from that value, and the main form compares it against the language strings to pick a menu image and a start page. Nothing about it relates to a cache folder, so I am renaming the field to CultureName. Alongside that, yv becomes IsBusy, yz becomes StopRequested, H becomes CurrentUrl, K becomes SaveFormat, and b and C become HelpUrl and PurchaseUrl. This is a pure rename and behaviour should not change.

Every reference has to follow, including the tests. This startup test writes a sentinel string into the field, invokes Main by reflection with a timer that closes things, and asserts that the field ends up equal to the registry tag. It needs to use CultureName in both places. The assertion still pins down that Main overwrites the value from the registry. The export and link tests need the same renames for SaveFormat and CurrentUrl.